The test helper that clicks menu tools doesn't behave like a user on segmented drop-down tools such as HOME_LAYER or WINCANMAP. It clicks the parent entry instead of its own first entry. It also reports a tool as enabled even when the menu holding it is disabled. One test works around this with a private copy of the click logic. Clicking by key should act as a user would, so tests can rely on the shared helper.

Today `Click` calls `Find`, which walks `MainMenuStrip` and returns the item whose `Tag` is a `ToolBase` with the matching `Key`. It then checks only `item.Enabled && item.Available` before calling `PerformClick`. For a popup tool that is also a button, the user clicks the item's own first drop-down entry, and the parent item does nothing useful. The layer test already handles this with a private `ClickTool` that reflects into `Find` and clicks `DropDownItems[0]` whenever `HasDropDownItems` is true. That rule is too loose for shared use, because any real submenu would be redirected too.

I'll move the rule into `Find` itself. For a `PopupMenuTool` with at least one drop-down item whose first entry has a null `Tag`, `Find` returns that entry; otherwise it returns the item. A first entry carrying a tool tag is a real child, so it is left alone. Because the returned entry can now be nested, the enabled check also requires `OwnerItem.Enabled`. I need to confirm that every item found has a non-null `OwnerItem`, which probably holds for menu items under top-level menus. Once this works, the layer test drops `ClickTool` and calls `_app.Click` directly. That test should pin down that toggling each pane key flips `pane.Closed` and that WINCANMAP opens the `AboutForm`.